The package folder watcher has two robustness problems. Re-initializing it for a new folder can leave the previous background loop running next to the new one, so two loops may process the same work at once. Separately, when a file is renamed, the database lookup and the reading of the package's properties run without any error handling inside a fire-and-forget handler, so a failure there can escape unhandled and may bring the service down. Re-initializing should leave exactly one loop running, and rename failures should be logged rather than escaping.

Right now InitializeWatcher calls DisposeWatcher, which sets the stop flag and the `_watchDog` event, and then immediately resets the event, clears `_stopWorkingPool` and starts a fresh `Task.Run` loop. The existing comment already admits the race: an older loop that has not yet woken up and read the flag will see it cleared again and simply carry on, so two loops end up sharing the same state and database work. The started task is never kept, so there is nothing to wait on.

The fix I want is to hold on to the task returned by `Task.Run` in a field and, after DisposeWatcher has signalled the stop, block on that task before resetting the event and clearing the flag. That orders things properly: the old loop gets to observe the stop while the flag is still true, exits, and only then is the flag cleared for the new one. I considered giving each loop its own cancellation token instead of the shared bool, which would also separate the generations, but that means reworking the loop body and DisposeWatcher; waiting on the stored task is a small, local change that fits how the stop already works. The comment gets updated to describe the new guarantee instead of the race.

Edge cases for the wait: on the first call the field is null, so the null-conditional skips it. If the old loop body throws, `Wait` would rethrow as an AggregateException; the loop body sits inside a try, so it probably does not fault, but that still needs a look. The wait is synchronous, so if InitializeWatcher were ever called from inside the loop itself it would deadlock; I should check the callers, though it is probably only invoked from configuration or startup paths. It also relies on DisposeWatcher actually waking the loop by setting the event, which the existing comment indicates it does.

The second problem is `Watcher_OnRenamed`. It is `async void`, and its first two calls, `FindLocalPackageByFileNameAsync` and `Package.GetProperties(...).GetAwaiter().GetResult()`, sit outside any try. An exception from either, for example a database failure or a file that cannot be read mid-rename, escapes an async void method with no caller to catch it, which probably takes the process down. The other handlers guard their work, and the doc comment even calls this gap out.

I'll wrap the whole body after the early extension check in an outer try/catch that logs "Failed to handle watcher rename event" with the file name and message. I keep the inner try blocks around UpdatePackageAsync and InsertLocalPackageAsync so their distinct log messages stay as they are; collapsing everything into one catch would lose which step failed. Behaviour otherwise stays the same: a null result from GetProperties still logs and returns, only the new path is read, a rename away from .exe still leaves the old record, and this handler still does not refresh sites or notify clients. The doc comment drops the remark about the calls sitting outside any try.

Tests should pin down that calling InitializeWatcher twice leaves only one loop processing, ideally by observing that the first task has completed before the second starts, and that a rename event where the database lookup or property read throws results in a logged error and no unhandled exception, while the normal update and insert paths keep their current messages.